The connection state machine in this class is hard to read and easy to break. The network message handler switches on bare numbers (2, 8, 9, 11, 12, 13, 18), locals carry meaningless names like num, num2, text and uIEvent, and the reconnect budget is written as a literal 3 in several places even though a constant for it exists. A doc comment warns that the two must be changed together. I want the code to state its intent directly, with one source of truth for the reconnect limit, and with no change in behaviour.

Right now the message handler switches on raw integer ids. A reader has to know that 2 is the accept message, 8 a close, 9 a credentials reject, 11 a message dialog, 12 the session, 13 the end of registration and 18 a transfer or retry. The comments even say "Msg 8" and "Msg 9" to make up for it. The reconnect budget is worse. MAX_RECONNECT_ATTEMPTS is declared as 3, yet the refill in the reset method, the "below maximum" property and the "reconnects used" property all hard-code 3. The comment on the constant admits this and asks that both be edited together, which is the kind of rule that quietly gets broken.

I fix each of these at its source instead of adding more comments. The case labels use the named message ids from GNetMsg (IGM_ACCEPT, IGM_CONNECTION_CLOSE, IGM_CONNECTION_REJECT, IGM_MESSAGE_DIALOG, IGM_SESSION, IGM_REGISTRATION_END, IGM_CONNECTION_RETRY). Every literal 3 tied to reconnects becomes MAX_RECONNECT_ATTEMPTS, and the warning comment goes away because it no longer describes a hazard. Case labels have to be compile-time constants, so I still need to confirm that the GNetMsg members are const, not static readonly, and that each one probably has the same value as the number it replaces. A mismatch there would silently reroute messages. The comments that mention message numbers get reworded to use the names too.

The locals get names that say what they hold. uIEvent becomes statusEvent. eSocketStatuses becomes socketStatus. In the transfer branch of the socket-error path, num, text, num2 and num3 become address, host, port and group_id. That branch is where readability matters most: it unpacks a uint into a dotted quad, low byte first, and the names make it clear that this is an IPv4 address that will be assigned to currentHost and passed to connect. The timer delegate's parameters x and y become sender and e. They are still unused. I leave the 160 flag mask as it is, since naming its bits belongs in its own change.

The dispatcher field drops its fully qualified Garvotia.SGS.Events type name. That only compiles if the file already imports that namespace, or if EventDispatcher resolves to the same type some other way. Since no other file changes, I need to check the using directives and make sure no different EventDispatcher in Garvotia.SGS.Applogic shadows it.

Edge cases are limited because nothing is meant to change behaviour. The reset method still gives non-reconnectable clients a budget of 0. The "below maximum" property is still true at 0. The "used" count still runs from 0 up to the constant. The transfer branch still clears retry_connection before connecting, so a failed transfer falls through to the normal retry logic. If anyone later changes MAX_RECONNECT_ATTEMPTS, all three places now follow it together, which is the point of the change.

For tests, I want to pin down the behaviour as it stands. A reconnectable client reaching IGM_REGISTRATION_END reports READY and has a full budget with zero reconnects used. A non-reconnectable client shows all attempts used. The reject message dispatches the bad-credentials status only from the accepted-socket or socket-error states. A stored transfer turns the host integer into the same dotted string as before and reports CONNECTING_TRANSFER.